The attached paging behavior's setter, SetPagingBehvaior, has a parameter typed as a paginator object, but the property is registered as bool. Any call that passes a paginator fails at run time in SetValue. The setter's signature should match the property's bool type so misuse is caught at compile time instead.

Right now SetPagingBehvaior takes a SmartPaginatorBase and hands it straight to element.SetValue on PagingBehvaiorProperty. Its own doc comment admits the property is registered as bool and that SetValue throws on any non-bool value. So the declared type allows the call and runtime then rejects it, and no value of that type, null included, could pass SetValue. I'm changing the parameter to bool so the accessor agrees with the registration. That also lets me drop the warning comment, since the compiler now enforces it. The other fix would be re-registering the property as SmartPaginatorBase, but the attached-property logic above this setter is built around a bool value, so the signature is the part to change.

With the paginator type gone, the Paginator.Helpers using may no longer be needed here. Swapping it for the CustomControls namespace still needs a compile check. Any callers or XAML that pass a paginator object need a look and must now pass true or false. A test should set the property to true on a grid through the setter, confirm no exception is thrown, and confirm the attached-property logic above the setter runs as expected.